The local-host check in Knock.Tools uses hard-to-read local names: hostIPv4_IPadd, iphostadd and wkaw. Rename them so the check reads as "does the target resolve to any of this machine's addresses". Keep the behaviour exactly as it is now.

The method returns true at once for ".", "127.0.0.1" or "localhost". Otherwise it resolves ipString with Dns.GetHostAddresses. It then resolves the machine's own host name. It loops over the local addresses and returns true if the target's address array contains any of them. The logic is fine, but hostIPv4_IPadd suggests the array holds only IPv4 addresses, which is not so, since GetHostAddresses can also return IPv6. The names iphostadd and wkaw say nothing about which side of the comparison they hold.

I will rename them to targetAddresses, localAddresses and localAddress. That makes the direction of the Contains check obvious. I won't restructure the code, for example into a single Intersect/Any call, because that adds risk to what should be a naming-only change. All three names are locals inside the method, so nothing else should need to change, though a search for other uses is cheap. The try block and whatever follows it stay as they are. Any existing tests should still pass unchanged: the three shortcut strings, the machine's own host name, and an address that is not local.